Item rarity labels in the battle slides UI show remapped names: bronze appears as "Common", silver as "Rare", gold as "Epic". Players should instead see the rarity itself, such as "Silver" or "Gold". That way the label matches the item's actual rarity key and its translation, not a separate set of names.

Today GetRarityString and GetRarityStringFromInfo both send the rarity through a private RarityString helper. That helper maps "bronze" to "Common", "silver" to "Rare" and "gold" to "Epic", and passes any other value through unchanged. yc.__ then translates the result. So the text on screen is a renamed tier, not the rarity key. I'll drop the helper and have both methods return the raw rarity string from PlayerInventoryItem or ItemConversionInfo. yc.__ still translates the key, so each rarity's display text comes from its own translation entry. I could keep the switch and change its outputs, but that would keep a second naming layer that does the translation table's job.

Unknown rarities behave as before, since they already passed through. One thing still needs a look: translation entries for "bronze", "silver" and "gold" probably have to exist, or players will see bare keys. The conversion test expectations change from EPIC and RARE to GOLD and SILVER for duplicates, portraits, skins, slides and units. That test should pin down that the displayed rarity follows the item's key.